The connection screen and the shared connection always target one fixed LAN address and cannot be pointed anywhere else. That ties the in-process tests to one machine's network. The server host should be configurable, defaulting sensibly, so tests can connect to localhost.

Today the ConnectionGUI test taps CONNECT and asserts that the log reports "Connecting to 192.168.0.7:9933". The address is probably hardcoded wherever the client builds its connection settings, and the test even asserts that literal IP. The same holds for the Connection singleton used in the login test: init() and startLogin() go to that fixed host. An in-process server on the test machine only works by coincidence, or not at all, when that address is not local. I want a serverName on Connection that the screen and init() read, instead of a constant. The screen takes it as an open parameter (serverName=localhost), and the singleton test sets connection.serverName before init().

I would rather add a real setting than swap the constant for "localhost", because the game itself still needs to reach a real server. The port 9933 stays as is. Other callers of Connection still need a check, and the default should be an address that works without any parameter. The tests should pin down that the log reads "Connecting to localhost:9933" and that the status still reaches "Connection successful!" and then "Connection lost; reason: manual" after DISCONNECT.